The Tomador mapping block in the Infisc v4 RTC plugin names its destination variable `descTm`, although everywhere else in that method the target side is called "dest" (`destdds`). Readers keep misreading it as a "description" object, and it pairs badly with `origTm`. Separately, the comment on the empty SOAPAction header refers to an "operasion" parameter, which is not the real parameter name. Please make the naming and the comment consistent with the surrounding code. The generated XML and the SOAP request must stay exactly as they are; this is purely a readability cleanup.

The Tomador section copies the service taker from the internal `nfsetipos.tcDadosTomador` (`origTm`, taken from `origidds.Tomador`) into the provider-specific `nfse_infisc_v4_rtc.tcDadosTomador` taken from `destdds.Tomador`. It builds `IdentificacaoTomador` with the CPF/CNPJ choice mapped between the two `ItemChoiceType` enums, copies `RazaoSocial`, builds `Endereco` with the country code defaulting to "1058" when `CodigoPais <= 0` and formatted with "D4" otherwise, sets `CodigoMunicipio` to 9999999 for a foreign country, and copies `Contato`. The local that holds the destination object is called `descTm`, which reads like "description" and breaks the orig/dest pairing used by `origidds`/`destdds` and by `origTm` itself.

The fix is a rename of that one local to `destTm`, applied to every use inside the `if (origidds.Tomador != null)` block. Because it is a local declared at the top of that block and used only inside it, nothing outside the block refers to it, so no other code has to change. I prefer a plain rename over restructuring the block, for example pulling the address mapping into a helper, because the request is explicitly about naming and any structural change would widen the review and risk changing the output. The assignments, their order and their conditions stay exactly as they are; only the identifier on the left-hand side changes.

The same reasoning applies to the comment above the `soapAction` variable in the web request code. It explains that an empty SOAPAction header is sent for every operation and that the operation parameter is not used to build it, but it spells that parameter "operasion". I correct it to "operacao", which is probably the actual parameter name of the enclosing method; I should check the method signature to make sure the comment matches it. The `soapAction` value itself stays an empty string, and the `ContentType` and `Method` settings around it are untouched.

Edge cases are mostly about not missing an occurrence. Every nested member path, such as `destTm.IdentificacaoTomador.CpfCnpj.ItemElementName` and `destTm.Endereco.CodigoMunicipioSpecified`, has to be renamed, or the build will fail on an undeclared identifier, which at least makes a miss obvious. I also need to make sure the new name does not collide with another local in the same method scope; a `destTm` declared in a scope enclosing the block would be a compile error. Since C# does not allow shadowing a local in an enclosing scope, the compiler will catch that too.

I do not expect any other file to need updating: the identifier is local, and the comment is not parsed by anything. The generated proxy types under `nfse_infisc_v4_rtc` are referenced, not modified, and the `SelecionaUF` calls keep the same arguments.

For tests, the useful guarantee is that the output is byte-for-byte unchanged. A test that maps a known Tomador through this method and serializes it should pin down the CPF versus CNPJ element choice, "1058" for a country code of zero or below, four-digit formatting of a non-Brazil code, 9999999 as the municipality for a foreign address, the UF and CEP values, and the contact telephone and e-mail. If such a test already exists, running it before and after the rename is enough; if not, adding it now gives a baseline for any later refactoring of this block.